Casts that do nothing clutter the CD ripping views and nearby UI code: values are converted to the type they already have. This is noise that hides intent and makes real conversions harder to spot. They should be dropped with no change in behaviour.

In this file, two loops over DiscObjID fetch an item with MLibV.AllDiscs.GetItemFromObjectID and cast the result to ObjectItem before storing it in item. The lookup probably already returns ObjectItem, so the cast converts nothing and only suggests a downcast that could fail. I'll drop the cast and leave the (int) unboxing of DiscObjID[i], which is a real conversion from the untyped collection. The null check after the lookup stays as it is, because removing a cast doesn't change whether a missing object yields null.

The same cleanup applies in the sibling files: casts of e.SelectLine, e.Line, ErrorCode, int widths and float arguments all seem to be identity or implicit conversions. Where a cast changes the type, as with (int)strsize.Width, it has to stay. No new test is needed. It is enough that the build succeeds and that the track list and disc removal behave as before.